The enemy spawn-planning code is cluttered with leftovers that make it harder to read and maintain. It creates objects that are immediately overwritten or never used, clears a list right after creating it, and wraps whole-number arithmetic in rounding calls that do nothing. A reader can easily think the rounding changes the result, when the count is actually truncated by whole-number division. I'd like this code tidied so that it says what it does. Spawn counts, level setup and the random picking of which unit to create must behave exactly as they do now.

In `NumberToCreate`, the result is computed as `Mathf.RoundToInt(ArmyManager.MaxArmyCount / x)`. Both operands are ints, so the division already truncates, and RoundToInt just turns an int into a float and back. The existing comment even points out that 30 / 4 gives 7, not 8. Returning `ArmyManager.MaxArmyCount / x` directly gives the same value and stops suggesting that rounding happens. The separate `num` local goes too. `Num2 = Mathf.RoundToInt(Num - 3)` has the same issue and becomes plain `Num - 3`. I keep the comment on truncation but reword it so it no longer mentions RoundToInt.

Several allocations do nothing. In `PCFightersPlanes`, a `LevelsPlans` is created before the loop, but every iteration overwrites it with `Levels[i]`. Declaring `obj` inside the loop, set from the list, keeps the same behaviour. In `ChoseOneToCreate`, `a = new ObjectDetails()` is overwritten at once by `ListOfCounts[R]`, and `NmaeItem` is set to `string.Empty` before its real value. Both can be set directly when declared. The odd `NmaeItem` name is unclear but not worth renaming here. In the setup method, `ListOfCounts.Clear()` comes right after `new List<ObjectDetails>()`, so it has no effect. The local `ObjectDetails obj = new ObjectDetails()` looks unused, but I still need to check the rest of that method before deleting it. Whether these types are classes or structs makes no difference, because each dropped value was either overwritten or never read.

This is pure cleanup, so a test should pin down unchanged results. `NumberToCreate` should still return `MaxArmyCount / x` truncated, for example 7 for 30 and x = 4, across the level thresholds. `Num2` should always be three less than `Num`. `ChoseOneToCreate` should still return the chosen entry's name and lower its count.